When the player is holding an item and drops one unit from a stack, the held item gets cleared even though copies of it are still in the inventory. The hand should only be emptied once none of that item is left, so that dropping from a stack doesn't quietly unequip it.

Today, when an item is dropped, InventoryManager checks whether the player is holding the selected item and sets CurrentEquippedItem to null before calling InventoryData.Remove. That Remove takes off only one unit, so with a stack larger than 1 the item stays in the inventory while the hand is empty. The fix is to remove first, then clear the held item only when GetExistingItem returns null for it and the player is still holding it. Clearing by item type or leaving it to some other refresh would be less direct. The ordering is the key point, because checking before the removal would always find the item still present.

The menu test needs the player to actually hold an Apple first. So I equip it through the item options before the drop flow runs. After dropping one of the two apples, the test should check that one is left and that the "held item" fact is still AppleThumbnail.